Taking a power-up again while it is still running does not behave as players expect. A second shield or coin magnet should add its time to what is left, but instead it can switch off early or lose its visual effect and its active state. A speed boost taken again can also lose its effect. A sprint ramp hit during a boost cuts the boost short. A shield whose time has run out stays on for as long as a boost runs. Each power-up should simply run for its combined time and then end.

In PlayerPowerUpListener, taking a power-up again while it runs goes through stopPowerUp and then starts a new coroutine. For Invincibility, that stop zeroes define_Passed_Time and define_Total_Time and clears the flag. The earlier define coroutine is still running, so it can end the shield before the added time is used up. For CoinMagnet and SpeedIncrease, the stop turns off the flag and the PlayerController effect. The magnet branch restores neither. The speed branch restores only isSpeedIncreasing, not the effect. Separately, SpeedUpValueOnly and SpeedUpStateOnly always stop SpeedIncrease, so a sprint ramp ends a full boost. The invincibility stop also returns early whenever isSpeedingUp is true, so a shield whose time is over stays on during a boost.

I want to keep the existing "stop, then add to the remaining total" design rather than rewrite the timers. For the shield, I save the passed and total times around stopPowerUp and restore them. For all three, I set the flag back and call PlayerController.instance.activatePowerUp again. The ramp types only stop SpeedIncrease when no full boost is running. For the boost guard on invincibility, define already zeroes the total before it stops, so keeping the shield only while define_Total_Time is nonzero separates "stopped by something else" from "time is up".

The test should pin the timing with 2 s per power-up. It takes a shield and magnet, takes both again after 1 s, and checks they are still on (flags and effect objects) at 3.5 s and off by 4.5 s. Then it runs a boost taken twice, a fresh shield and a 1 s ramp together. The boost must outlast the ramp and the shield must end on time while the boost still runs. Afterwards the boost, its effect and autoAction must all be off, with no exceptions logged.